When a radial gauge's Scales property gets a new collection, the scales of the old collection keep their elements attached to the gauge and stay subscribed to its label handling. Replacing the collection should leave only the new scales attached to the gauge, not the old ones as well.

Right now OnScalesChanged only unsubscribes Scales_CollectionChanged from the old collection. That stops later edits to the old collection from affecting the gauge. But the scales that were already in it stay in RootElement.Children, both the scale itself and its RootElement, and their LabelAdding events still point to scale_LabelAdding. So a replaced scale keeps a parent and may still draw or raise label events in the gauge. The fix is to walk the old collection and, for each scale, detach LabelAdding and remove both the scale and scale.RootElement from RootElement.Children. This probably mirrors what removing a single scale from the collection does. I guard on RootElement being non-null because the collection can be swapped before the template exists.

The new collection's scales still go through the existing newValue path. A test should assign a fresh collection holding another scale, lay it out, and check that the new scale's labels are drawn. It should also check that the replaced scale's RootElement.Parent and its own Parent are both null.